The analytics event constants in AppDefs all carry the misspelled prefix "ANAYLYTICS". This makes them awkward to find and easy to mistype. Rename them to use the correct spelling, "ANALYTICS", and update every caller. The event strings sent to Flurry must not change.

In ShopDefs, the switch on data.ShopCategoryType picks an eventName and an eventParamName from AppDefs. The projectile category reads the bottle-cap-unlocked pair, and the coin-pack category reads the coin-pack-purchased pair. Every one of these constants, like all the others in AppDefs, starts with the typo "ANAYLYTICS". I'm fixing the spelling at the source in AppDefs, so each call site has to switch to the new name in the same change. That includes ShopDefs, ProjectileDefs, PlayerDefs, GameScript, MainMenuScript, NotEnoughCoinsPopupScript and InGameManagerScript, plus any other files that use these names.

I'm not adding alias constants under the old names. That would keep the typo alive and split usage between two spellings. Since these are C# consts, any reference I miss fails to compile, which gives me a reliable way to find leftovers. Only the identifiers change. The string values, such as "Store Button Pressed", and the parameter names stay byte-for-byte identical, so event history in Flurry is not affected. A quick check: build the project and confirm the logged event names and parameter keys are unchanged.